Cancelling a login never actually stops it. The retry loop swallows the cancellation like any other failure and keeps retrying, so the busy indicator stays up and the user is stuck. Cancelling should end the login attempt promptly and take the busy indicator down.

Right now the login runs inside a using block around Manager.BeginBusy(). The first AttemptLoginAsync is wrapped in a catch of Exception, and so is each retry inside the while (true) loop. The only way out of that loop is break after a successful attempt. The comment even says cancellation is caught too. So a TaskCanceledException from a cancelled attempt is logged and treated like a transient failure, and retries continue indefinitely with the busy indicator held.

I'll catch TaskCanceledException ahead of the general handler, both around the first attempt and inside the loop, and rethrow it. That unwinds out of the using, which disposes the busy indicator, and the exception reaches the outer try. I also need to check that the outer try handles cancellation sensibly. The general catch still covers ordinary failures.

I'm keeping TaskCanceledException rather than OperationCanceledException. That is narrower, so cancellation that surfaces as the base type would still be retried, and whatever AttemptLoginAsync throws on cancel still needs a look.

I'll also update both comments to say cancellation escapes. Tests should check that cancelling during the first attempt and during a retry both exit without another attempt and dispose the busy scope, and that ordinary exceptions still retry.